In SpriteAnimator, the public methods Animate and SetMaxFrames both take a parameter called "num". It doesn't say what the number means, so callers have to read the method body to tell whether it is a frame count, an index or an ID. The parameter names should say what the value is.

Animate(int num) clamps num to the range 0 to m_SpritesInfo.Length - 1. It then uses it to look up an entry in m_SpritesInfo and compares that entry's m_AnimationName with m_CurrentAnimation. So the value is an index into the sprite info array, and I'll call it "index". SetMaxFrames(int num) only assigns m_MaxFrames, so "maxFrames" fits. This is purely a rename. The clamp, the early return, Stop(), StopCoroutine("AnimateSprites") and the activeInHierarchy check all behave exactly as before.

Positional callers are unaffected. A caller using a C# named argument such as num: 3 would stop compiling, so I need to search the project for that. Inspector-bound UnityEvents pick methods by name and signature, not by parameter name, so they should keep working. There's no behaviour to test beyond a clean compile. An existing check that out-of-range values get clamped should still pass unchanged.